In GetIdleTime, the LASTINPUTINFO local is named lastInPut, which has odd casing and reads like a typo. It should get a clear name that matches the struct it holds. Behaviour must stay exactly the same, including the wraparound-safe idle calculation.

GetIdleTime builds a LASTINPUTINFO and sets cbSize from Marshal.SizeOf of that struct. It passes the struct by ref to GetLastInputInfo and returns the unsigned difference between (uint)Environment.TickCount and dwTime. The only problem is the local's name, lastInPut. The capital P looks like a slip and doesn't say what the variable holds. I'm renaming it to lastInputInfo so it matches the struct type and the API it comes from. Other spots in the service are getting the same kind of naming and readability cleanup.

This is a rename of a method-local variable and nothing else. The cbSize assignment, the ref call and the subtraction stay as they are, so the wrap behaviour in the comment still holds (5 - 4294967291 gives 10). I'm not adding a long cast or any checked arithmetic, because either could change that result. No other code can refer to the local, so nothing else needs updating. A useful test would check the subtraction at the wrap point if the tick source can be stubbed. Otherwise the build plus a quick idle-time sanity check is enough.